Two AssetHandle objects that point at the same asset data are treated as different, because comparison only looks at object identity. The engine's handles treat such handles as the same. Code that compares handles, for example to check whether an animation or asset is already set, gets the wrong answer. Handles should compare equal exactly when they hold the same asset data.

Today AssetHandle defines neither an equality operator nor Equals, so == only checks whether two references are the same object. Two separate handles retained on the same m_data therefore come out unequal. Callers that compare handles probably trigger needless reloads or restarts as a result. I want == and != to compare m_data, with nulls handled by ReferenceEquals so the operator can't recurse into itself. Equals will go through == and GetHashCode will use m_data, so dictionaries and sets agree with the new meaning.

The catch is CopyFrom. Its self-copy guard uses "other == this", which is really meant as an identity check. With the new operator, a different handle that shares the same data would skip the copy. So I switch that guard to ReferenceEquals. Other == uses probably need a look too. A test should check that two distinct handles on the same data compare equal and hash the same, that comparisons with null behave, and that CopyFrom still copies between distinct handles that share data.